The HTTP GET helper in WpfApp.http leaks responses. A successful GetResponse result is never disposed, and when the server answers with an error status, the WebException carries an open response that is never closed. Across retries this can exhaust connections, so later requests stall or time out.

Right now the GET path casts GetResponse to HttpWebResponse and reads it through a StreamReader into rst, but nothing ever releases the response. When the status is an error, GetResponse throws a WebException whose Response is still open. The catch only logs via LogUtil.Log and then continues to the next attempt, so each failed try probably holds a connection. With a 5000 ms timeout and a per-host connection limit, that leak can make later attempts hang.

I'll declare the success-path response with a using declaration so it is disposed when its scope ends. In the catch I'll close (ex as WebException)?.Response. The null-conditionals cover timeouts and name-resolution failures, where Response is null, and non-Web exceptions. A test should force an error status several times in a row and check that later requests still get through.